When an external module is built from a SHARC object or library, relocated words in its data tables come out with the wrong value. A table word that should hold the offset of another table it points to holds a byte-swapped number instead. The relocated word needs to read back as the plain offset, so that the module table the loader gets is correct.

Right now, both places that patch a relocated value into oELFSymbol.data do the same thing. One adds nFuncAdd to nValue and the other takes nValue as it is. Each calls val2Char, which returns the least significant byte first, and copies newValue[0..3] straight into the word's first four bytes. When the section is read back into the module table, RawByte2Int32Array takes those four bytes as most significant first. So the bytes end up reversed: an offset of 2 turns into a large garbage number. The fix is to write newValue[3], [2], [1], [0] into positions 0 to 3, in both places. I will also rewrite the comment so it states the byte order the reader expects. I am not changing val2Char itself, because other callers probably rely on its little-endian output, and that still needs a look before anyone touches it. Reversing at the write site keeps the change local.

A test should build a small object. It needs a code section that references tab1, and a data section where tab1's second word is relocated to point at tab2. Then it runs FormExternalModuleCode and asserts the module table is exactly 11, 2, 22. That pins both the relocated word and the words around it, which must stay unchanged.